Several JSON-wrapper model classes in the Vcf installer bindings open with a using alias, `System = global::System`. The alias shadows the System namespace inside each file, and it is repeated in every wrapper that uses the same template. That is confusing and fragile. It also risks clashing with any other `System` name that appears inside the `EvteTo` namespaces. I want these files to refer to framework types unambiguously without that alias. Behaviour must stay exactly the same: the same exceptions, messages, comparisons and validation results.

Right now each wrapper file declares `using System = global::System;` inside the `EvteTo.Bindings.Vcf.Installer.Model` namespace. The inline references like `System.NotSupportedException` and `System.StringComparison.OrdinalIgnoreCase` go through that alias, while the other usings, such as `System.Collections` and `System.Collections.Generic`, are not affected by it, since C# does not let using directives in the same namespace body affect each other. Some files also use the fully written `System.Collections.Generic.IEnumerable` in `Validate()` overrides. The alias is only a workaround so that `System` resolves to the root namespace even if a nested `System` exists somewhere under `EvteTo`.

I could keep the alias and tidy it up. I'd rather state intent at each use site. So I drop the alias and write `global::System...` in the using directives and in every qualified reference: the throwing getters and setters on the `new` properties, the `OrdinalIgnoreCase` comparison in `Equals`, and the `Validate()` return types. This resolves the same types as before, so the compiled behaviour should be the same. The hidden properties still throw `NotSupportedException` with the unchanged message, and `Equals` still compares `_jsonString` against `input.ToJson()` ignoring case.

The edge cases are plain: no `System.` reference may be left unconverted in any file I touch. With the alias gone, such a reference would resolve differently or fail to compile if a nested `System` namespace exists. Other wrapper files that share this template probably need the same treatment, and I need to search the project for any that remain. For tests, a build is the main check. A quick assertion that a hidden property still throws `NotSupportedException` and that `Equals` stays case-insensitive would confirm nothing shifted.